Expand queries run through the join machinery, but the class that holds expand query parameters still follows an older join-parameter contract. It implements different method names, expects a different macro/parameter map type, builds a join parameter type that the join code no longer uses, and casts the incoming specification to a join specification even though expand queries hand it their own expand specification. Expand query parameters should plug into the same parameter contract as the join parameters, so binding command values and writing debug dumps work for expand queries exactly as they do for plain join queries.

Today JoinExpandQueryParameters implements ISqlQueryParameters with AppendQuery and SetParameters taking a JoinSqlMacro. Both methods build a JoinSqlQueryParameters and forward to it after casting the specification to JoinQuerySpecification and calling GetJoinSpecification. The join side now goes through IQueryParametersImpl. JoinQueryParametersImpl exposes Dump, which used to be DebugWriteToStringBuilder, and its own comments name SetParameterValues as the binding step. ExpandQuerySpecification builds and caches its join form through GetJoinQuerySpecification. The expand parameters class therefore has to implement IQueryParametersImpl with Dump and SetParameterValues, taking QueryParameterMap as the sql bridge find parameters now do. It has to cast the specification it receives to ExpandQuerySpecification, because that is the object the compiled query carries.

I keep the delegation design: BuildJoinQueryParameters returns a fresh JoinQueryParametersImpl with one anchor at index 0, filled from AnchorObjectId and AnchorObjectSetIds, and both calls forward to it. I could cache that object, but the existing comment relies on rebuilding at every call so that later edits to the expand parameters are still picked up. The index and prefix arguments pass through unchanged.

Edge cases: JoinQueryParametersImpl.Dump reads Paths[i] for every anchor and prints ObjectId unless the path's anchor type is Set. The join spec that ExpandQuerySpecification builds must therefore have exactly one path, matching our single anchor. GetJoinQuerySpecification caches per instance and clones do not copy the cache, so the spec passed in should probably be the copy made in Compile. The rest of the ExpandQuerySpecification code still needs a look to confirm it cannot hand over something else. Callers that still use AppendQuery or SetParameters, or that cast to ISqlQueryParameters, have to be updated. A test should compile and run an expand query with a set anchor and with a single-object anchor. It should check that the bound parameters and the Dump output are the same as for the equivalent hand-built join query.